When a link text's icon lands at the end of a line and wraps, the text gets a wider placeholder, but during a normal canvas rebuild the mesh is not rebuilt to match. The icon's placement and the rebuild-finished callback then stay out of step with the shown text. The mesh should be rebuilt to match right away, and the callback should fire once.

RebuidOutputText recomputes the output text from inside the mesh build. During a canvas rebuild it writes m_Text directly so the base.text setter does not dirty the graphic mid-rebuild. It only calls UpdateGeometry when m_RebuildImmediate is set. The end of the build clears the dirty mark, so in the ordinary PreRender path nothing ever rebuilds the mesh for the new text. When an icon's second holder glyph wraps, the icon needs one more holder glyph and moves to the next line. That corrected layout is then never built.

I don't want to dirty the graphic again, because that is exactly what writing m_Text avoids during the rebuild. So I'll call UpdateGeometry unconditionally and build the mesh again at once. I'll also update the doc comment to say why. One risk is recursion: the second build should find the text already settled and not recompute. A test should set up a 40-wide text at 10 per character with "{1}" as the holder format and "abcquad-x-quad" as input, then run two PreRender rebuilds. It should pin the final text as "abc---" and the finish action firing exactly once.